After a grid update, turning on filter mode and adding an element to the column filter can leave matrix cells with the wrong text. The filtered layout reads match results computed for the earlier layout, so 1b's cell shows 1a's result. Cells should always reflect the current rows and columns.

The row and column match caches, LessonMatchesElementInRow and LessonMatchesElementInCol, are keyed by lesson id and grid index. The lookup recomputes only when LessonMapsValid is false or the key is missing. The comment there claims stale entries from an earlier layout are never read, but that holds only while the maps are invalid. Once they are valid again after a relayout, such as filtering column D so 1b moves into the first row, a leftover entry for the same lesson id and index from the old layout is returned as is.

I will clear the column cache in the method that sets the horizontal type and populates the headline row, and clear the row cache in its vertical counterpart. Each cache is emptied exactly where its axis is laid out anew. Keying the caches on the element itself would also work but would widen the keys everywhere. I also need to reword the comment to match. The test should do a grid update, enable FilterModus, add a subject to the column filter, and assert the cell text.